Generating legacy column names with the type suffix appended throws an out-of-range error when the maximum column name length is smaller than the shortened suffix. Very small limits, even 1, should still give valid names without crashing, and a test should cover this.

When a name plus its type suffix goes over maxColumnNameLen, the code cuts typeName to its first two characters with Substring(0, 2). If it is still too long, it cuts columnName to maxColumnNameLen minus typeName.Length. With a limit of 1 and a two-character suffix, that length is negative, so Substring throws. A suffix shorter than two characters would also make the first Substring throw. I'm bounding both calls, with Math.Min on the suffix length and Math.Max(0, …) on the name length, instead of skipping the suffix. That keeps the existing shortening order, so the larger cases give the same results.

I'm adding a theory case with maxColumnNameLength 1 and appendTypeName true. It expects every column, including the container, array and element entries, to come out as a single underscore. That pins the no-throw behaviour. It also pins the exact output, which probably depends on how the names are finally trimmed to the limit. I still need to check that path produces "_".